The monthly cost calculation in the cost form reads the rate from TextBox11 into a local variable called Optimum. The rate is applied to the down payment, meaning the offer minus the mortgage, as the return that money would otherwise earn. The name Optimum gives no hint of this, so anyone maintaining the formula has to reverse-engineer what the term means. The wanted outcome is code whose naming says plainly that this input is an opportunity-cost return rate. The computed result must stay exactly the same.

In Button1_Click the handler parses a set of cost fields plus the offer from the main form. It then builds Calculated as a sum of several parts: mortgage interest after the tax bracket, PMI, tax after the bracket, insurance per month, Ass, Utilities, Maint, Other, and (Offer - Mort) * Optimum / 100 / 12. That last term is the monthly earnings lost on cash tied up in the house. Optimum is the only name here that does not describe its input, which makes the formula hard to check. I'm renaming the local to OpportunityReturn in three places: the declaration, the parse from TextBox11, and the formula. I considered renaming TextBox11 too, but the control is probably referenced from the designer file and other handlers such as save_cost, so I'll leave the controls alone for now.

This is a pure rename. Parsing, the catch that shows "Every cost and the offer must be numbers.", the rounding, and the writes to TextBox12 and main.TextBox2 all stay as they are. Related labels or other files may need matching wording, and that still needs a look. A test should enter fixed values in every field and confirm that TextBox12 shows the same rounded figure as before. It should include a case where the offer equals the mortgage, so that the opportunity term is zero.